The start program reads commands from stdin, one per line, and plays them into the game. Scripted sessions fed this way don't work reliably today. A line that answers a client request can arrive before the client has sent that request, and the line is applied at once anyway. Session files also cannot hold comment lines. A button label that looks like JSON, or that matches another command, never reaches the button. I want session scripts that can pause until the client has sent a named event and that allow `#` comments. A drawn button whose text is exactly the line should be pressed ahead of anything else. The test project also needs to be able to use `Options` and `Scenes` from outside.

Right now the main loop dequeues a line whenever one is available and has content, and hands it to `Command`. `Command` checks for JSON-bearing server events first, then keys, level jumps and the `ui` listing. Only after those does it look for a drawn GUI button with that exact text, and then for a scene object to click. Nothing ties the pace of the script to the client. A scripted "login response" can be delivered before the client has emitted "login request", and the scene probably isn't ready for it. That race is the real problem for replaying an example session.

My plan is a `wait <event>` command that stores the awaited name in a static field. A check in the loop then holds further dequeues until the socket's `Emitted` list contains that name. It has to be an emit made after the previous command, so each ordinary command records `seen` as the current emitted count. The scan walks forward from `seen` and clears `waiting` once it finds a match. If the socket is null, the wait simply stays in place. A wait only counts emits that happen after the last command, so a script should put `wait` right after the line that triggers the emit, or before it if the emit is spontaneous. The `wait` line doesn't reset `seen` itself, because it returns early.

Putting the `Waited()` check first in the condition keeps lines queued rather than dropping them. Lines starting with `#` are skipped. Moving the drawn-button check to the front means a button whose text contains a brace or quote gets pressed and isn't taken for an event. `Options` and `Scenes` become public so the tests can reach them. A test should replay the session file with the same wait semantics and pin down the emitted login request payload, the filled character data, and the jump to level 2. It should also show that nothing was applied before its awaited emit.